In ForceFieldNetworked, the private field `hp` does not hold hit points. It holds half of the incoming damage, which is used to shrink the field's scale. Anyone reading the shrink formula is misled by the name. I want the field named for what it actually stores, so the damage-to-scale math reads correctly, with no change in behaviour.

In the hit-handling branch, the code sets `hp` to `damage * 0.5f` and then subtracts `startSize * (hp / (startHp * 1.2f))` from `forceFieldScale`, clamping at zero. Next to `startHp`, the name `hp` reads like a current-health value. It is really a scratch value: half the damage of the current hit. A later reader could easily treat it as remaining health and add logic that depends on that. Renaming it to `halfDamage` makes the formula explain itself. It also fits the existing comment's example, where damage 120 becomes 60 over 360.

I am renaming rather than turning it into a local variable because it is a class field today. I would rather not widen the change until I have checked it against every use. It is private, so any other reads or writes are in this file, and the compiler will flag anything I miss. The scale formula, the clamp, and the `timeFromLastHit` increment stay exactly as they are. A test of the example case should still give about 0.17 of scale removed.